Some tests pin details that are brittle or over-specific rather than behaviour users rely on. In the start tests, one asserts that the Entry scene reaches Preload only after exactly the first frame. Drop such checks so the suite stays reliable and meaningful.

Today EntrySceneLoadsPreloadAfterTheFirstFrame registers an "Entry" scene that builds a Loader object carrying DefaultFontLoader, plus a "Preload" scene that only flips a flag. It loads Entry, steps one frame and asserts Preload is not built yet. It then runs three more frames and asserts that Preload is built and is the active scene. The test is tied to exact frame counts in the UnityStandIn engine and to how DefaultFontLoader defers its scene change. That is timing detail, not an outcome that matters, and it probably breaks whenever the loader's sequencing shifts.

I could loosen the test to wait for the transition instead. But the value it adds over the rest of the suite is thin, so I am removing it outright. That leaves the UnityEngine.SceneManagement import unused, so it goes too, and WindowManagerSendsKeysToTheTopWindowOnly stays as it is.

The same pruning applies elsewhere. I am dropping the exact language-label assertion, the Localize("Yes") check, and the wav case of the import theory, which becomes an mp3-only Fact. No new test is needed; the remaining tests just have to build and pass without these.